The "Move up" and "Move down" items in the action context menu declare their shortcut keys as odd combinations of mouse buttons, Backspace and Space plus Control. Anyone reading or maintaining the menu cannot tell that these are meant to be Ctrl+Up and Ctrl+Down. The declarations should plainly say Ctrl+Up and Ctrl+Down, and the shortcuts must keep working exactly as they do now.

At present, tsmMoveActionUp gets its ShortcutKeys from RButton | MButton | Space | Control. tsmMoveActionDown gets Back | Space | Control. Keys is a flags-style enum whose key codes overlap. RButton (2), MButton (4) and Space (32) add up to 38, which is the value of Keys.Up. Back (8) and Space (32) add up to 40, which is Keys.Down. So the numbers already encode Ctrl+Up and Ctrl+Down. The shortcuts probably behave correctly, and the menu probably already shows the right shortcut text. The problem is that the written form hides the intent: it looks like a mouse-button chord and invites someone to "fix" it into something actually wrong.

I will rewrite both assignments as Control | Up and Control | Down. The values stay bit-for-bit identical, so the click handlers, Size and Text are untouched and nothing else needs to change. One risk is that the designer may serialize these in the obscure form again the next time the form is saved. I should check for that after reopening the form in the designer. A useful test asserts that each item's ShortcutKeys equals Keys.Control | Keys.Up or Keys.Control | Keys.Down, and that pressing those keys moves the selected action up or down.